On non-Windows hosts, folder nodes in the file tree get a literal backslash appended to their paths. Path.Combine and prefix checks then misbehave there. Folder paths should end in the platform's own directory separator so the tree works the same on every OS.

The Path setter on the tree node normalises folder paths. When _NodeType is FileTree.NODE_TYPE_FOLDER and the value is non-null and does not already end in a backslash, it appends one. Otherwise it stores the value as given. That is right on Windows. On Linux or macOS the separator is '/', so a folder such as "/var/www" becomes "/var/www\". Path.Combine on that string treats the backslash as part of the name, and any StartsWith-style prefix check against real child paths fails. I want both the check and the append to use System.IO.Path.DirectorySeparatorChar. The comment gets updated to match.

One edge case: a Unix path that already ends in '/' no longer gets a stray backslash. A Windows path ending in '/' (the alternate separator) would still get '\' appended, same as today. Other places in the project that hard-code "\\" for folder comparisons probably need a look. A test should set a folder path without a trailing separator and assert that it ends in exactly one DirectorySeparatorChar. It should also check that a path already ending in the separator is left unchanged, and that file nodes are stored untouched.